A pending map reload can be lost. When one profile table that affects the layout changes, a later change to an unrelated table wipes out that request, so the map stays stale. Thumbnail decoding also leaves each bitmap's native image resource unreleased. Both should be fixed.

The TableChanged handler assigns miReloadMap directly from DMSUtil.ProfileChanged(P.Layout, table). Several tables can change before the flag is consumed. If a relevant table sets the flag to true and an irrelevant one then arrives, the flag goes back to false and the reload is lost. The flag should only ever be raised here and never lowered, so I assign true only when ProfileChanged reports a change. Whatever consumes the flag still resets it, and that code probably needs no change, though I'll check that it does reset it.

In the thumbnail path, a Bitmap built from the LegoDecode is saved to a MemoryStream as PNG and never disposed. GDI+ bitmaps hold native memory, so with many thumbnails this leaks until finalization. I wrap the bitmap in a using around the Save. The MemoryStream stays alive because it is rewound and used afterwards. A test should pin down that a relevant table change followed by an irrelevant one still leaves miReloadMap true.